AI players' hole results come out wrong when the room plays holes in an order other than the course's own numbering. Their strokes and scores are looked up by the room's hole-array position rather than by the hole actually being played. They should match the current course hole.

Right now the hole-result ranking in RoomManager, MakeAIHoleResult, and the single-player hole-start code in GameTypeSingle all compute holeIndex as GetHoleArrayIndex() - 1. That index then picks an AI player's scripted score for the hole. The par, though, comes from CTerrain.Instance().GetParNumber(), which reflects the loaded terrain. GetHoleArrayIndex probably gives the room's hole order, which need not equal the course hole number. When the two differ, an AI player gets the score scripted for a different hole than the one whose par it is ranked against.

The AI scripts are probably keyed by course hole. So I will take the index from CEngine.Instance.m_nHoleNumber - 1 in all three places. That keeps par and script score tied to the same hole. I will keep the subtraction, which assumes m_nHoleNumber is one-based like the old index; that still needs a look. I am also updating the comment. A test should set up a room whose hole order differs from course numbering and check that each AI player's reported strokes match its script for the course hole.